Undoing an applied change set deletes the newly created elements before restoring the changed ones. If an existing element was moved onto a created layer or level, it still rests on it at that point, so the delete can fail or take the element with it. Undo should restore changed elements first and delete created ones last.

Right now UndoPlan.Build puts a single delete op for createdIds at the front of the plan. After it come each step's reversals, walked from the last step back to the first. That order breaks when a change set moves an existing element onto something it just created, such as a layer or level. The delete runs while that element still depends on the created object. The fix is to give the reversals first, still last step first, and put the delete at the end. By then every pre-existing element is back where it was and nothing rests on the created ids. If createdIds is empty, no delete op is added at all, as now. The class summary also has to describe the new order.

In the test, the name and the expected JSON both change. The plan with reversals for "b" and "a" and creation "n1" should now serialize as setParameters b, then move a, then delete n1. The Violations assertions stay the same. They only look at which ids are covered, probably not the order.